The receivables screens have no UI-level test coverage for four everyday workflows, so regressions in them go unnoticed. Those workflows are: adding a customer contract price from its browse screen and finding it again by reference and account; listing overdue accounts in overdue management and opening an account at its communication tab; picking a sales promotion when a typed code matches several; and entering a recurring invoice, which must refuse to save without a receivable account. Each workflow should be driven through the real screens, and its visible outcomes and saved data should be checked.

The test class already drives receivable screens through shared helpers. AdminTests provides Enter, Accept, Rows, Field and Highlight. ScreenDriver.Opened gets hold of screens that another screen opens. The fixture adds NewAccount, NewStock, Code, AccountCode, Scalar, Hosted and NewRecord. Pricing is covered further down the class, but the contract browse, overdue management, promotion lookup and recurring invoice edit screens are not exercised at all. I want four new facts that reuse these helpers and add nothing to production code.

For contracts, I add a record through the browse. HandleAdd should open a ReceivableContractEdit. After I fill in the account, stock, ContractRef and Price and accept, the browse should show exactly that one row. Then I clear the browse and search with part of the reference, taking Substring(2) to prove the match is partial, together with the account lookup. The search should return the row with the right AccountCode and a price of 8.25. Switching the account to a fresh one must give an empty result, which shows the account filter is really applied and is not merely there for display.

For overdue management, I set the aging buckets directly with SQL. One account gets its balance in Month3 and the other only in MonthThis, and I zero the credit limit. A search with no selection should leave the grid unbound, so Rows returns null, and I'm inferring that is how the screen behaves without a choice. Once Over1Overdue is selected, the overdue account must be listed and the current one must not. Other accounts in the shared database may appear too, so I use Contains and DoesNotContain rather than exact counts. Editing the highlighted row should open ReceivableAccountEdit with tabPage_Communication already selected, since that is what the screen is for. Accepting it should succeed.

For the promotion lookup, I insert two active promotions whose codes share a prefix. I host the lookup, type the prefix into textEditCode, and trigger HandleLeaveWhenTextChanged. Because the code is not unique, the lookup should open SalesPromotionBrowse with exactly those two rows. After I highlight the B row and accept, the lookup's IntValue must equal that promotion's Oid. I close the host form at the end. The Code helper probably makes the prefix unique per run, so the count of two should hold.

The recurring invoice test builds an empty dataset with NewRecord and ReceivableRecurringInvoiceDR.DBColumnDefinitions, then shows the edit. I fill in everything except the account, including RemainingPayments and Frequency. Accept must fail, and the status strip must contain "Receivable Account not entered". After an account is entered, accept must succeed. Reading the row back by reference confirms that RemainingPayments 6 and the Monthly frequency were persisted, not just displayed.

Across all four, the tests should pin down what a user would notice. That means which screen opens, what the grid contains, the validation message, and the stored values. They should avoid private state beyond the named controls the helpers already reach by field name. I'll place the facts just before the pricing test, because they cover the same receivable area.